In the startup navigation logic, the local that holds the stored last-opened module type is named as if it were a yes/no answer about closing the previous session. The misleading name makes the restore logic hard to follow. Rename it to describe what it holds.

The method reads `_localStorageService[LastViewModelType]` into a local called `canClosePreviousSession`. That value is used three ways. It is compared to "1" to set `App.isMonitrip`. An empty value sends the user to `MainViewModel`. Otherwise it is converted with `Convert.ToInt16` and cast to `MenuItemType` for navigation. The comments already describe it as the stored menu type number, so the name contradicts both the comments and every use. Someone reading only the name would expect a boolean-like flag. The name `lastMenuItemType` matches the enum it is cast to.

This is a pure rename of a local variable in one method. Behaviour is unchanged, including the throw on a non-numeric stored value and the "1" check for Monitriip. I could also tidy that magic string or the parse handling, but that would change behaviour, and the goal here is readability. Nothing outside the method refers to a local, so no other code has to change. No new test is needed, though the existing startup navigation tests should still pass.